When GetDataset is called with an empty or whitespace-only query, it still tries to run the query against the database. Callers that have nothing to select for yet should get back the named table, present and empty, so the screens that depend on it keep working.

Right now GetDataset always opens a connection, builds a data adapter and fills the named table from the sql it is given, refilling the table if the DataSet already holds it. Some callers probably build the query conditionally and can end up passing a blank string. Handing that to the adapter is likely to fail, or at best leaves the table in an unknown state, and a grid bound to it then has nothing to bind to.

I want to check for a blank query up front, before any connection is made. Testing sql.Trim against "" also catches strings that are only whitespace. In that case I clear the table if the DataSet already has it, otherwise I add an empty table under tableName, and I return the same DataSet either way. I am not returning Nothing and not skipping the table, because callers index ds.Tables(tableName) straight after the call. The doc comment needs a line saying a missing query leaves the table empty. A test should cover both branches: a blank query on a DataSet that already has rows under that name clears them, and a blank query on a fresh DataSet creates the table. Both should work with no database call.